Calling Connect on a reader that is already connected should be refused and leave the existing connection untouched. Today the call is still refused, but Init runs before the refusal, so the live connection can be damaged: its handle and API object are probably replaced. A mistaken second Connect should fail harmlessly, with the reader still connected and usable for Reconnect and Disconnect.

Connect currently calls Init first. Init sets up the API and subsystems for host or serial readers built without it, and clears the disposed flag. Only after Init does Connect check m_eventDriver.RfidConnectionState and throw ERROR_CONNECTION_NOT_IDLE unless the state is CONNECTION_IDLE or READER_INITIATED_DISCONNECTION. So by the time a connected reader is refused, Init has already run against it, and it probably rebuilds the API object and resets ReaderHandle. The exception is right, but the side effect comes first. Making Init idempotent would also work, but it has other callers and its reset is wanted for fresh readers. Moving the state guard ahead of Init is narrower.

The catch is that m_eventDriver may not exist yet on a reader that was never initialised, which is the very case Init is there for. So the early guard needs a null check: with no event driver there can be no live connection, and Connect falls through to Init as before. The disposed check stays after Init, because Init clears that flag, and the existing error text stays the same. The test should open a network reader, assert IsConnected, assert that Connect throws InvalidUsageException, then assert IsConnected is still true and that Reconnect and Disconnect still work afterwards.